On the classic play screen (RuleVar 839 set to 0), selecting a unit on the map and choosing Move in the order bar should let the player hover over a nearby hex and see what that step costs. Today this preview probably fails: hovering over a reachable hex either faults or shows no cost. Players need that number to plan moves before committing. After the fix, hovering one step east of the selected unit should show "Move Cost =  10" in the description, with no fault.

MakeMovePrediction is what the Move order runs to work out reachable hexes. It resets its scratch data through RedimTempAttack and, when the unit number is out of range, through RedimTempValue and RedimTempCameFrom. It never touches EditObj.TempString, which is the per-hex text the classic map shows over a hex. So when the classic map reads that text on mouse move, it probably finds it missing or sized for a different map setup. That is most likely where the move-cost preview breaks.

I could guard the classic map's drawing and mouse-move code against an empty TempString. That would only hide the symptom and leave the text stale between predictions. The prediction already owns the other per-hex scratch arrays, so I'll have it own this one as well. Near the start of MakeMovePrediction I'll ReDim TempString to Data.MapCounter. Each entry gets a new, empty MapMatrix2String sized to that map's MapWidth and MapHeight, so scenarios with several maps are covered. This runs before the early return for an invalid unit, so even that path leaves a fresh, empty string set. The doc comment should say that TempString is made anew and empty.

The test should follow the real UI path, not call the prediction directly. It builds the scenario with TurnTests.MakeScenario, sets RuleVar 839 to 0 and zoom 0, then clicks hex 2,4 in the map window. Hexes are 53 apart and 48 high, with odd columns half a hex lower. It asserts that UnitSelected is 1, clicks the order button described as "Move the selected unit." and asserts that OrderType is 1. Then it moves the mouse over 3,4 and pins CurrentDescript to exactly "Move Cost =  10", with two spaces.